Two small defects show up in the anchor design PDF report. A formula built from text runs ends with one closing parenthesis too few, so it prints unbalanced. The numbering or placement of the concrete breakout (betonausbruch) entries starts one step too early. Both need fixing so the printed report is correct and readable.

In the first spot, the paragraph is built piece by piece: a " · ", the symbol "a", the subscript "eq" in the "tief" style, and then a single ")". The expression probably opens two parentheses earlier, perhaps an outer group around a product, so one closer leaves the printed formula unbalanced. I will close both groups in that final text run rather than adding another AddText call. The run carries no special style, so this changes only what is printed. The else branch should get a look to see whether it has the same imbalance.

In the second spot, the betonausbruch section starts a `position` counter at 0 before it collects PathGeometry items. The counter probably feeds a label or index that readers expect to start at 1. Setting its starting value to 1 fixes that without touching the loop, as long as the counter is never used as a zero-based list index. That needs checking first. A test should render both the single-item and multi-item betonausbruch cases and check the first label and the balanced parentheses.